The combat and loot integration tests build their own tilemap sheet with a floor tile and a wall tile before entering a dungeon. They then treat only that one wall tile as unwalkable when decoding the dungeon map. Now that the database is seeded with tile definitions, this hand-made sheet duplicates the seed data. It can also make the tests place players or mobs on cells that are actually walls, because any other unwalkable tile is read as floor. The tests should read walkability from whatever tile definitions exist, and stop authoring their own tiles.

Today `WallTileAsync` looks up a tile definition named 'h2b-wall'. If it is missing, it inserts a tilemap sheet 'h2b' plus two tile definitions, a walkable floor at frame 0 and an unwalkable wall at frame 1, and returns the wall's id. `EnterAsync` then decodes the `tilesRLE` string into a `bool[,]`. A cell counts as walkable when its id is not "0" and not equal to that single wall id. The chat test also calls `WallTileAsync` purely for its side effect of making sure tiles exist so the generator can lay out a dungeon.

The problem is that this assumes the test's own sheet is the only source of walls. Once the database carries seeded tile definitions, the generator probably uses those. Their wall tile gets an id the test never compares against, so the walk map marks real walls as open ground. Other tests that author their own unwalkable tiles cause the same mismatch. The tile setup in the test also becomes redundant, and it pollutes the shared database with an extra sheet.

I plan to replace the helper with one that asks the database for every tile definition where `IsWalkable=0`. It uses `GROUP_CONCAT(Id)` so a single `ScalarAsync` call returns everything, then parses that into a `HashSet<int>`. The decode loop becomes a `Contains` check against that set. I could instead look up the seed's wall tile by name, but that hard-codes a name and still misses walls authored by other tests. Querying by the `IsWalkable` flag matches what the map actually means.

Edge cases: if no unwalkable tiles exist, `GROUP_CONCAT` returns NULL. The `is string list` pattern then fails and I return an empty set, which leaves only id 0 as a blocker. I should check how the fixture's `ScalarAsync` surfaces the value: MySQL may hand back `GROUP_CONCAT` as a byte array rather than a string, and in that case the pattern would silently yield an empty set. MySQL's default `group_concat_max_len` truncation could also bite if there were a very large number of wall tiles, but with a handful of definitions that is not a concern. The set is loaded before the dungeon is entered, and tile definitions are probably not created mid-run, so the ordering is fine.

The chat test no longer needs its preparatory call, since it relied on the helper only to create tiles, and the seed now supplies them. That call goes away. What the tests should pin down is unchanged: movement and combat assertions that pick walkable cells from `Walk` must land on real floor. If the seeded walls were misread, those tests would fail, so their passing validates the new decoding.